The user controls decide which rows to show, and which values to take, by asking whether a module is an "FPGA_B" module. The machine-type helpers are being reorganised. Pure machine-type predicates get one home. The laser object keeps a single module-level FPGA check. Other type names are renamed, for example G3 25W, MFMC and MFSC_S1500W. This control should use that one FPGA module check, so that every place gating power calibration, pump idle current, FPGA back enable, threshold gaps and water threshold agrees on what counts as an FPGA module. The visible behaviour for each module should not change.

Today this control calls FiberLaser.IsFPGA_B(mod) in many places. It uses the result to grow rows from 0 to 36 (row_Power_Calibration_Enable, row_Ref_Pump_Idle_Current). It also uses it to decide whether combo_FPGA_Back_Enable is handled, to choose a threshold gap of 3 or 8 under a row that is always 38 high, and to decide whether the version-dependent Switch2 combos are checked against dic_Version. The same check gates whether the water threshold value is applied; that path also accepts ModuleEnum.ALL explicitly. All of these branches encode the same question: is this module FPGA hardware?

The module classification is being split. Predicates on a machine type move to DradaVan, and other controls are switching to call DradaVan.IsFPGA on a dic_MachineType value. FiberLaser becomes the place that answers the question for a module. The "_B" suffix no longer fits that split. The other module helper is also losing its prefix, going from IsMFSC_G3_25W to IsG3_25W. So the call here should become FiberLaser.IsFPGA(mod).

I could keep IsFPGA_B as a thin alias so that this file needs no edit. I would rather not. Two names for the same test tend to drift apart, and the neighbouring controls are switching over in the same pass. A plain replacement at every call site keeps the control's logic untouched. That includes the negated checks that pick the 8 gap, and the trailing "//if (!...)" marker comment, which I update so the closing brace still matches its opener. The explanatory comments that still say "FPGA_B" describe the hardware family rather than the method, so they can stay.

The point to check is that the module-level FiberLaser.IsFPGA answers true for exactly the modules that IsFPGA_B did. If it matches a wider or narrower set, rows would start or stop appearing, and the gap would flip between 3 and 8. I also want to know how it treats ModuleEnum.ALL. The water threshold branch tests ALL separately, but several other branches do not. Elsewhere the check is called on a nullable selectedMod, sometimes only after HasValue has been tested, so its handling of null probably needs a look too. The version-cut path indexes dic_Version[mod] only in the non-FPGA branch. If the set of FPGA modules changed, that path would run for different modules, which is another reason the sets must match. The sibling controls and any remaining IsFPGA_B callers in other files have to move in the same pass, or the build breaks.

A test should run each ModuleEnum value, including ALL, through these handlers and pin down several things. Power calibration and pump idle rows become 36 only for FPGA modules. The threshold gap is 3 for FPGA modules and 8 otherwise. The Switch2 version check runs only for non-FPGA modules. The water threshold is updated for ALL and for FPGA modules, and not for any other module. Comparing the results against the old classification for every module catches any drift in the new check.